The event dispatcher at 0x800EC000 reads its state from the wrong place. It looks up the status-word pointer, the per-event handler table and the channel table base using an upper address half of 0x80E00000. So it reads from around 0x80DFD9xx, not the game's own data near 0x8016D9xx. As a result, interrupt and event handling goes through pointers that are not the ones the game set up. Handlers may not run, or the code may read garbage. Every lookup in this routine should use the game's real data, so that dispatch behaves as the game expects.

Today func_800EC000 builds every base address from the same upper half, 0x80E00000, and then subtracts a small offset. It subtracts 0x26DC to reach the word holding the status-word pointer and 0x26D8 to reach the handler table, one 4-byte entry per event. At the top of the routine, in the loop body and again after the loop, it subtracts 0x26DC again to reload the status pointer. Near the end it subtracts 0x26B8 to reload the channel table base pointer. The comments record the resulting addresses, such as 0x80DFD924 and 0x80DFD948. The offsets look right, since they keep the status pointer, handler table and channel pointer next to each other as the comments describe. The upper half is what is wrong. These variables belong in the 0x8016xxxx region, so each lookup should resolve to 0x8016D924, 0x8016D928 and 0x8016D948.

The cause is a single bad immediate repeated at each load-upper site: V0 at the entry, S5 for the handler table, A0 inside the inner loop, V0 again after it, A1 after the outer loop, and V0 before the channel table read. Because the routine reloads the base each time and never keeps it in one register, every site has to change. If I miss one, one path, such as the post-loop status write or the per-channel reload, still reads from the old region. That kind of partial fix would be hard to spot.

I'm keeping the per-site pattern and not folding the base into a shared constant or a cached local. Each load sets the guest register as a real write, and the PgxpCpu.Lui call right after it tracks that value. The surrounding Addi calls for S5 and V0 also compute from the register, so changing the literal keeps the PGXP shadow state consistent with no other edits. A cached local would break the one-to-one link between guest register writes and tracking calls. I'm leaving the offsets 0x26DC, 0x26D8 and 0x26B8 as they are, and I'm updating the three address comments so they stop citing 0x80DFDxxx.

This routine probably runs from the interrupt path. The other change adds the setjmp return point at 0x800EB960, which resumes into func_800EB9D4. Once that path is live, this dispatcher probably gets reached regularly, so wrong bases would show up quickly. How these routines connect still needs a look. I should also search other recompiled functions for the same 0x80E00000 literal in case the mistake is repeated elsewhere.

A test should seed guest memory with a status-word pointer at 0x8016D924, a handler entry at 0x8016D928 and a channel table pointer at 0x8016D948. It should run func_800EC000 and check three things: the status word is read and written through that pointer, the handler for the flagged event is chosen from the table, and nothing touches the 0x80DFDxxx range.